The browser add-in hard-codes magic strings here: the embedded ACE mode script resource name, and the call button's ID and element attribute name. The same identifiers probably appear elsewhere. They should come from one shared place, so a rename cannot leave some code out of sync and silently break script loading or button lookup.

Right now the code loads the ACE mode script with GetManifestResourceStream("VALTETIA.BrowserAddin.Content.aceMode.js"), a literal. When building the menu it passes "galdeviaCallButton" and "GaldeviaCallElement" straight into string.Format with ButtonFormat. If the resource is moved, or the JavaScript or other C# code looks the button up by a different spelling, nothing fails at compile time. The resource stream would come back null, and the StreamReader construction inside the try would throw. The button would render but not be found. I want these to be named members of the existing Constants class, Constants.ACEJavaScript, Constants.CallButtonID and Constants.CallElementAttr. I'll point both sites at them.

The Constants class probably needs checking first, and if these members aren't there yet they have to be added with exactly the current literal values. This is a pure refactor. The resource path, the button ID, the attribute name, the IEVersion > 7 image choice and the format arguments all stay the same. Other places that use the same literals should likely switch too, and those still need a look. A test should confirm the manifest resource under Constants.ACEJavaScript resolves to a non-null stream, and that the generated button HTML still contains the same ID and attribute text.